The handler lists and registration methods on ProtocolHost have names that don't match their delegate types. AddStatusHandler takes an ErrorHandler, AddDisconnectedHandler takes a StatusHandler, and the frame header calls its command and length bytes Flags and Parity. Callers and tests wire events by names that mislead them. The names should say which event each method subscribes to.

Today ProtocolHost keeps six delegate fields whose names drift from their types. connectedHandlers holds FrameSentHandler, disconnectedHandlers holds StatusHandler, errorHandlers holds FrameReceivedHandler, and statusHandlers holds ErrorHandler. The Add/Remove pairs follow the field names, so the error path reads statusHandlers and the received-frame path reads errorHandlers. The code comment even admits that the type, not the name, decides the fit. In the test, the error lambda goes through AddStatusHandler and the status lambda through AddDisconnectedHandler. That works only because the names are crossed. I'll rename every field and method pair after its delegate type rather than keep the names and lean on comments. I'll also rename Header.Flags and Parity to Command and Length, since that is what those bytes carry.

Every caller has to follow. That means the main form's communicator wiring, the raise sites in the worker, TakeAnswer's comparisons, and this test. AddErrorHandler now takes ErrorHandler instead of FrameReceivedHandler, so any remaining caller that passes a frame-received delegate probably fails to compile, which is useful. The test should pin down that the error callback sets error, the status callback sets the origin, and data sets the sequence.